The app shows full-size downloaded pictures and drawable resources at screen size, which wastes memory and decoding time. We want smaller copies of each picture, one set per form factor, saved on the device and reused. Saving those copies needs the existing PNG byte conversion to be easy to call on a bitmap.

ImageHelper is a plain class that only holds static helpers. One of them, GetBytesFromBitmap, takes a Bitmap, encodes it as PNG, and disposes the bitmap unless disposeBitmap is false. The new sizing code decodes a file, scales it, and writes the result's bytes to a folder per form factor. It wants to call this conversion fluently, as sized.GetBytesFromBitmap(). C# allows extension methods only in a static, non-generic class. So I mark ImageHelper static and add `this` to the first parameter, and I keep the method where it is rather than copying the encoder into the new helper.

Making the class static breaks any code that creates or inherits from ImageHelper, so I need to search for those uses. Existing static calls such as ImageHelper.GetBytesFromBitmap(bmp) still compile. The default disposeBitmap of true stays, so the scaled bitmap is disposed after encoding. A test should check that a scaled bitmap's bytes decode back at the expected size, and that it is disposed by default.